Several test classes each define their own copy of the `Info` accessor for the transfer-info object. Two of them also repeat the same steps to simulate the player being offline. The duplication makes the tests harder to maintain and easy to let drift apart. These helpers should live in one shared place that every game test can use.

Today MenuTests and RunTests each declare a private static `Info` property that finds "Transfer&HoldInfo" and gets its `transferInfo` component. MenuTests and ServiceTests also each repeat a block that opens a `TcpListener` on loopback port 0 and reads the assigned port. They then stop the listener and point the `GAME_SERVER` environment variable at `http://127.0.0.1:` plus that port, so the game sees an unreachable server. The only real difference between the two copies is the variable name, `free` versus `probe`.

I am moving both helpers into the `GameTest` base class as protected static members: `Info` and an `Offline()` method. The method keeps the original comment about a loopback port nobody listens on. This is a cheap and reliable way to get a refused connection without a fixed port that might be in use, although another process could in principle claim the port after the listener stops. Once the helpers move, the subclasses drop their copies and their `System.Net` and `System.Net.Sockets` usings, and `GameTest` gains those usings. The existing unreachable-server tests in MenuTests and ServiceTests should keep passing unchanged, and that covers the refactor.